Calling hidError through the HID wrapper returns the library's error text as a managed string, and the runtime then frees native memory that belongs to hidapi. That can corrupt the heap or crash. The error text should be readable without the caller ever freeing it.

Right now hidError is declared with CharSet.Auto, no calling convention, and a string return. The marshaller copies the returned wide string and then frees the original pointer, as its doc comment already warns. But hid_error hands back a buffer that the library owns, so that free is wrong. The declaration also leaves out Cdecl, although its neighbours such as hid_close specify it. My fix is to return IntPtr and declare Cdecl. Callers then read the text with Marshal.PtrToStringUni on Windows, since wchar_t is two bytes there, and never release it. I'll update the summary to say so. Any existing caller that uses the string result needs a look, because it must now convert the pointer itself.

A test should call hidError(IntPtr.Zero) twice and check that the same pointer comes back both times, which shows the library keeps the buffer. It should also check that the first wide character is readable, probably 'D' for the default message. Reading it as Int32 would equal 'D' once cast to char whatever the next character is, since the cast keeps only the low 16 bits.